Users whose region is set to Russian / Ukraine (ru-UA) appear in the repair-center region list. The region lookup from a code has no entry for ru-UA, so it falls back to the global region. It should resolve to ru-UA's own region parameters, like uk-UA does.

Today ru-UA appears only in _RepairCenterRegionMap, as "Русский / Ukraine". The comment there notes that GetRegionFromCode has no case for that code. The switch handles RegionCode.UK_UA by returning the UK_UA instance, but it has nothing for RU_UA. A ru-UA code therefore falls through to the global region, and anything that reads URLs or features from the current region gets global values instead of Ukraine-specific ones. The fix is a RegionCode.RU_UA case that returns CydaVia.Params.CountryParams.RU_UA.GetInstance(). It follows the fully qualified form the UK_UA case already uses, probably because the bare name clashes with the RegionCode constant. The comment that describes the fallback then becomes false, so I shorten it.

The CountryParams.RU_UA class with a GetInstance method still needs a check that it exists. A test should pin down that GetRegionFromCode for RU_UA returns the RU_UA instance and not the global region, and that UK_UA behaves as before.